The room-service message types (create, join, list rooms and their replies) do not sit in the same outer message container as the rest of the client. This file declares its outer partial class and exception names differently from its sibling files, so the halves never merge. The list-rooms request is also split across two differently named types. As a result, the client's message code does not build as one unit, and callers that reach room messages through `identifier117` cannot find them. The room messages should join that container so the existing calls and tests compile and round-trip correctly.

Today this file declares `public abstract partial class UEncoding` and nests the room messages inside it: `CreateRoomArgs`, the join and create-join types, `PlayerIOAddress`, and a `ListRoomsArgs` that only holds fields and properties. The sibling file that holds the list-rooms serialization declares `partial class PlayerIO` and a `ListRoomsInput` with the writer, sizer and reader. The new test and sample code refer to everything through `M = PlayerIOClient.Internal.identifier117`, for example `M.CallCreateRoom<M.CreateRoomOutput>` and `M.ListRoomsCaller<M.ListRoomsOutput>`. C# only merges partial declarations that share a name, so three different outer names give three unrelated classes. `ListRoomsArgs` and `ListRoomsInput` are likewise two separate types, and neither half is complete.

The fix has to make every file agree on one outer class, and `identifier117` is the name the callers already use. I rename the outer declaration here to `identifier117`. I also rename `ListRoomsArgs` to `ListRoomsInput` so its fields, including `__searchCriteria`, join the half that serializes them. The reader in the other half already uses `SearchCriteria`, `RoomType` and the limits, so the property names must stay as they are. I should check the remaining property declarations in this half against what that reader touches, and look for leftover references to `ListRoomsArgs` anywhere in the project.

The body of this file is written against friendly names: `UEncoding`, `IUMessage`, `UCodedOutputStream`, `UCodedInputStream`, `UCodedSize`, `UWireType`. Rewriting every use would be a large, noisy edit. File-level `using` aliases pointing each of those at the real types keep the body intact. This is also the approach the sibling file takes with its own aliases. References such as `UEncoding.PlayerIOAddress` in the `Endpoints` branches then still resolve through the alias, so those lines can stay.

Two kinds of reference do need editing. The first is the exception: `UDeserializationException.InvalidWireType` does not match what the other file throws. Both should raise the same nested type, `identifier1064.identifier1065`, with the same field number and field name, so a wrong wire type reports identically everywhere. That name is unclear to me, but it is what the other code uses.

The second is the property-list element type. The lists built for `RoomData`, `JoinData` and `SearchCriteria` should use `identifier129`, the nested type, directly. Inside `identifier117` that name resolves without qualification, and the field and property types then match what the other half iterates with `foreach (identifier129 value in ...)`. I add `KeyValue` and `KeyValueConverter` aliases for `identifier129` and `identifier29`, but using the nested name directly avoids any doubt about how the alias binds.

Behaviour should not shift. The lists are still created lazily on the first element, so a message with no tag-4 or tag-5 records leaves `RoomData` or `JoinData` null rather than empty. The comment documenting that stays, and each field's wire-type check stays the same: length-delimited for strings and messages, varint for bools and `Port`. Other partial files that still declare `UEncoding`, `PlayerIO` or a different exception name need the same treatment, or the build will still fail.

Tests should pin several things down. Creating, joining and listing rooms through the local server should succeed and return the sent room data. A `ListRoomsInput` with search criteria should round-trip. A payload with the wrong wire type for a field should throw `identifier1065` carrying that field's number and name. Decoding a create-room message with no room data should leave `RoomData` null.